NFSItem can only be created through its three-argument constructor, and its properties are read-only afterward. Code that builds listing entries, often from NFS results, needs to create items by naming just the fields it cares about, leaving size at its default, and filling in values later. Make NFSItem simple to construct and populate.

Right now NFSItem takes name, isDirectory and size in a constructor and exposes them as getter-only properties. Every caller has to pass all three positionally. That is why the root item in the NFSBridgeFile constructor and the exported devices mapped in ListFilesAsync both spell out new NFSItem(..., true, 0), even though size means nothing for a directory. It also blocks any code, such as a deserializer or code that builds an item step by step, that needs a parameterless constructor and settable properties. I could add a second constructor or optional parameters, but that keeps the positional shape. Turning it into a plain data class with get/set auto-properties and the default constructor fits the use better.

Size then defaults to 0 when it is not given, so the root and device entries keep their old value without naming it. Name defaults to null when it is left out, so every call site has to set it. The root item still sets it to "". Removing the constructor breaks any remaining positional callers. GetItemList probably builds NFSItem instances in another file, so I need to move those to initializers too and check that nothing relies on the items being immutable. A test should check that root and exported-device entries come out as directories with size 0 and the expected name, and that items from GetItemList keep their size.